Opening the W-2G entry screen from the menu does not work. The data list only builds entry screens for the forms it already knows, so W-2G ends in a "not implemented" error. Users need to enter, save and reopen W-2G gambling-winnings forms for recipients.

DataList picks its entry user control in a Select Case on the form type. Each supported form gets a WithEvents field and a case that creates the control with a fixed Name and returns it. Everything else falls through to Case Else, which throws NotImplementedException with the form's description. Form1099_GW2g is not one of the handled cases, so it hits that throw. I add a public WithEvents field IrsFormW2GUc1 of type IrsFormW2GUc and a matching case that creates the control and names it "IrsFormW2GUc1". This follows the same pattern as IrsForm1096Uc1. Making the field public lets tests reach the control through dl.IrsFormW2GUc1.

The control itself, its view model, and the wager-type enum are separate pieces. The menu wiring behind mnuW2g probably needs a look too. Tests should pin down two things. First, a W-2G form can be typed, saved and read back into the screen, including the state lookup and the wager type. Second, voiding deletes a form that was never printed, and a form that was already printed is corrected instead of deleted.